The double-tap test for changing the PDF password bypasses the UI. It runs the view model's command directly instead of tapping the on-screen button. It should press the actual "(Change PDF Password)" button twice quickly and check that the change happens only once.

Right now the test casts phone.CurrentPage.BindingContext to PdfPasswordViewModel, takes ResetPasswordCommand, and executes it twice inside Xamarin.Forms.Device.BeginInvokeOnMainThread. That only shows the command guards against re-entry. It says nothing about what a user hits: the Button on screen. Any guard or wiring that sits on the button (CanExecute refresh, IsEnabled, the click handler) gets skipped. So I want to look up the button the way the other steps do, through phone.LastScreen.Targets, matching the target whose Text contains "(Change PDF Password)". Then I cast its Element to Button and call SendClicked twice in the same main-thread callback. I'm choosing this over keeping the command call so the test follows the tap path that the rest of the test already uses through Tap.

The text match uses ?.Contains(...) == true, so targets with null Text are skipped instead of throwing. First will fail loudly if the button text changes, which is what I want. I can shorten the Device reference on the assumption that Xamarin.Forms is already imported, and that needs checking. The assertions stay as they are. "PDF password successfully changed." must appear exactly once, and the page must end on PreferencesView.